The construction-history and clinical-case DTOs are hard to read. The constructors and the nullable enum getters are spelled out as long chains of temporaries, explicit casts and if/else blocks for what are really one-line decisions, and the comments explaining the behaviour get lost among them. I want these members rewritten in ordinary, idiomatic C# so they can be reviewed and maintained more easily. Nothing callers see may change: RemodelledBy must never be null and must be an independent copy, the placeholder histories must be created the same way, and unset enum-backed properties must still return null.

ConstructionHistoryDTO's parameterless constructor passes a null array to the int[] constructor, using an explicit cast. That constructor copies the array into a List<int> through a fully qualified Enumerable.ToList call. It then moves the result through a second local and, if the value is null, replaces it with a new empty list before assigning RemodelledBy. The result is simple: a copy when an array is given, an empty list otherwise, and never null. The code takes two locals and two branches to say that. A single conditional expression says the same thing, so I'll keep the existing comments about copying and non-nullness and attach them to that expression.

The cast in the chained call was only there to pick an overload. As far as I can tell, the only constructors on ConstructionHistoryDTO are the parameterless one and the int[] one, so a bare null can bind only to the int[] parameter. The same holds for ConstructionHistoryEventDTO, whose only two-argument constructor takes two ConstructionHistoryDTO values, so this(null, null) is unambiguous. If anyone later adds another overload with a compatible reference parameter, these calls become ambiguous and the compiler will say so. That failure is loud, not silent, so I'm comfortable dropping the casts. I should still check the rest of the class for any overload I might be forgetting.

In the event constructor, each history is assigned through an assignment-inside-condition followed by a separate property set. The null-coalescing operator expresses this directly. The right-hand object initializer runs only when the argument is null, which matches the current behaviour. The placeholder still reads base.AssociationIdentifier at construction time, gets its own Guid.NewGuid() EventIdentifier, and has IsNew set to true. Clinical is still assigned before Environmental. The comment about the placeholder taking a snapshot of AssociationIdentifier stays, because that behaviour is unchanged. I'm deliberately not extracting a helper to build the placeholder. Two short initializers read clearly enough, and a helper would add a member for no gain.

The clinical-case getters all copy a nullable int backing field into a local, return default of the nullable enum when HasValue is false, and otherwise cast GetValueOrDefault(). C# already supports an explicit lifted conversion from int? to a nullable enum: null maps to null, and a value maps to the enum with that underlying number. So casting the field directly gives identical results. That applies to _caseStatus, _statusCode, _originOfCaseNotification, _PhnHomeVisitDone, _primaryResInvestigationDone, _clinicalPublicHealthCaseStatus, _clinicalPublicHealthCaseReason and _environmentalInvestigationRequired. The existing comment that a missing number reports null rather than the enum's zero member still describes the new form, so I'll keep it. The setters are not part of this work.

Edge cases I've checked: an empty array still produces an empty, non-null list. A null array produces a fresh list, never a shared instance. An out-of-range stored integer was cast to the enum before and still is, so nothing changes there. Nothing outside this file needs to change, because no public signature or behaviour changes.

Tests should pin down the following. A default ConstructionHistoryDTO has a non-null, empty RemodelledBy. Changing the source array after construction does not affect RemodelledBy. A default ConstructionHistoryEventDTO has two distinct non-null placeholders, with IsNew true and different EventIdentifiers. A history passed to the event constructor is kept by reference. Each enum getter returns null when its field is unset and returns the matching enum member when a value is stored.